When lists are imported, each list's items get fresh ordinals, but in whatever order the child rows happen to come back, not in the order of their imported Ordinal values. An imported list can therefore come out scrambled. Imported items should keep their relative order from the source Ordinal column, while still being renumbered from zero without gaps or duplicates.

Right now the import walks listRow.GetChildRows("NamedListItems") and assigns item.Ordinal = index++ in that order. GetChildRows ignores any DefaultView sort, so the sequence follows the rows' storage order, not their Ordinal values. The renumbering comment already shows that gaps and duplicates collapse (3, 7, 7 becomes 0, 1, 2). But if the source rows are stored as 7, 3, the item with ordinal 7 ends up first. That is the bug.

I want to keep the zero-based renumbering and change only the order it follows. I'll put the child rows into an array and sort it with Array.Sort, comparing Convert.ToInt32 of each row's "Ordinal". Convert is there because the column type on import is probably not guaranteed to be int. A Select with a sort expression would work on the table, but it isn't scoped to the relation. Array.Sort is not stable, so rows with equal ordinals can come out in either order. They still get distinct new ordinals. A DBNull Ordinal would make Convert.ToInt32 throw, so whether import data can carry nulls still needs a look. I'll also update the comment to say "sorted". A test should import a list whose rows are stored out of Ordinal order, with a gap and a duplicate, and check that the resulting headlines and ordinals follow the source order.